The game's test host can only do a few basic things. Tests that need the town's obstacles, collision checks, walking through a building's entrance or a single mouse click have to reach into private game state by hand. Its reflective method call also goes wrong when the game has several methods with the same name and the same number of parameters. I want the host to offer these actions directly and to pick the method whose parameter types fit the arguments, so that new-game and combat tests stay short and reliable.

Right now `Call` walks `BrothersForever`'s methods and invokes the first one whose name and parameter count match. If two overloads have the same arity, which is probably the case for some of the methods I want to reach (`IsBlocked`, `Update`), it can pick the wrong one, and `Invoke` then fails on the argument types. Writing a separate reflective lookup for each method would just repeat that problem. So I'll make `Call` also check each argument against its parameter. A null argument is accepted. Otherwise the parameter type must accept the argument through `IsInstanceOfType`, or the parameter is a `Nullable<T>` whose underlying type equals the argument's runtime type. I add that second check explicitly because a boxed `float` probably doesn't count as an instance of `float?` for that check.

On top of that I'll add thin helpers. `Obstacles` reads the private list the same way `Player` does. `IsBlocked(target, from)` fills in the other arguments as false, false and 0f. `Enter` calls `InteractWithBuilding` and then presses the first button of the resulting `ActivePopup`. `Click` moves the mouse to 512,384, plants an `oldMs` with the left button pressed, and runs one `Update`, so the game sees a release. That assumes the real current mouse state reads as released, which I should keep in mind. These helpers and the new check in `Call` need `System.Linq`, `System.Collections.Generic` and `Microsoft.Xna.Framework`.

Tests should pin down that a house and a wall block movement while open ground doesn't. They should also cover a projectile kill leaving a corpse obstacle, and `SetHeading` and `PlayerFireProjectile` resolving through `Call` without a mismatch.